On the basketball league page, the fixture list always comes back in Turkish, whatever language the phone is set to. The probability list can also show the wrong season, because its request ignores the season the page was just asked to load. Once the previous or next round button is disabled, it stays disabled after switching to another season or stage, even when that stage has earlier or later rounds. Users need fixtures in their own language, predictions for the chosen season, and round buttons that reflect the current stage.

The schedule loader already reads the UI language into `lang` by taking the part of `CurrentUICulture.Name` before the dash. It then ignores it and hard-codes "tr" in the `BasketballV2/SeasonSummary` URL. The fix is to put `lang` into that segment, the same way the probability request already does. The probability request has the opposite problem. It takes the language correctly but builds the query from the `leaguid` field instead of the `LeagueId` parameter it was called with. When the field is stale or not yet set, the page shows another season's estimates. I'll use the parameter. I'll also drop the comments that describe the old behaviour as intended, since they would now be wrong.

The round buttons only ever get set to false. The previous button is disabled when no summary in the stage has a round number below `minround`, and the next button is probably handled by a similar check. Nothing sets them back to true, so after one load leaves a button disabled, every later load for another season or stage keeps it that way. Rather than adding an else branch to each check, I'll set both `nextbtn` and `prebtn` to enabled right before the `minround != 99` branch. Then every load starts from a clean state and the existing checks turn off only the side with no round. The catch path disables both buttons, and that should still apply on failure, because the reset happens only on the path that reaches those checks.

A test should cover a few cases. First, load a stage whose first round leaves the previous button disabled, then switch to a stage with earlier rounds and confirm the button is enabled again. Second, check that the summary request carries the device language. Third, check that the probability request uses the season id passed in.